The clan PvP room manager does not compile against the rest of the project. It calls the confirm-dialog popup through a namespace qualifier that does not resolve, passes the user-id argument in a way the leaderboard helper's signature probably does not accept, and stores the spaceship prefs key in the wrong type. Until it builds, the clan PvP screen cannot be assembled or exercised. It should build against the existing APIs and keep its current behaviour: show the right message when waiting times out, when joining fails or on disconnect, and build the player's PvP data correctly.

ClanRoomManager reacts to the flow handler's events. On a wait timeout, a failed join or a disconnect, it leaves the room and shows a localized message in a DialogConfirm popup. It then hides the waiting UI in ClanPvPChat and its private message panel. When it builds the local player's PvPPlayerData, it fills the id through FiBPvPLeaderBoard.GetOrRandomUserId. It then scans spaceship slots 4 to 10, reading each slot's flag through UpgradeWP.GetSpaceShipPrefsNew and DecodeData.Get, and keeps the highest unlocked slot, starting from 3.

There are three places where the file does not fit the code it calls. The popup is reached as TordeFen.SingletonPopup<DialogConfirm>, but that prefix does not resolve. Other code uses SingletonPopup<T> directly, so I drop the qualifier. GetOrRandomUserId is called with out, while its parameter is probably declared ref. I still need to confirm the declaration before switching the call to ref. The local id is already set to string.Empty, so ref's rule that the variable be assigned first is met. It also means an empty id is what the helper sees if it decides to generate one. Finally, GetSpaceShipPrefsNew returns a prefs key string, not an int. That string is what DecodeData.Get takes as its key, so the local must be a string.

I could instead add a TordeFen namespace or alias, or change GetOrRandomUserId to take out. Both would ripple into every other caller just to suit one file. Matching this file to the existing signatures is the smaller and more honest fix. Nothing else in the method changes: the maxSpaceship fallback of 3, the loop bounds, and the dialog callbacks all stay as they are.

The new ClanPvP scene registers a ClanRoomManager alongside the chat and the request components. Its test suite therefore depends on this file building. The tests should pin down a few things. A timeout, a failed join and a disconnect each leave the room, pop the confirm dialog with the matching localized text, and hide WaitingJoinRoom. The player data carries a non-empty id. The highest unlocked spaceship between 4 and 10 is picked, and the value stays at 3 when none is unlocked.